The common helpers library no longer builds against the reworked shared models and constants. Supported apps are now described by their process name, and languages use a renamed ID property, but the helper methods still refer to the old member names. The install checks also rely on a case-insensitive string search call that the library's target framework probably does not provide. I want the helpers to compile and to behave as before: spotting supported processes, localizing default language names, and detecting installed apps without regard to letter case.

Right now `IsSupportedApp` compares the incoming process name against `x.Name` on each entry of `Constants.SupportedApps`. The new supported-process model only exposes `ProcessName` (plus `IsAllowToCheck`), so that lookup has to use `ProcessName` with the same `EqualTo` comparison. `GetDefaultLanguages` reads `x.LanguageId`, but the `Language` model now spells it `LanguageID`. The fallback logic stays as it is: `LocalizationProvider.GetLocalizedString` returns the key itself when no resource exists, so the code keeps the existing `LanguageName` whenever the result equals the ID.

The three install checks (the registry `DisplayName` scan and the two checks that read a process's standard output) call `string.Contains(string, StringComparison)`. That overload only exists on newer runtimes, and this library probably targets one without it. I'll use `IndexOf(appName, StringComparison.OrdinalIgnoreCase) >= 0` instead. It keeps the same ordinal, case-insensitive semantics, and an empty `appName` still counts as a match, just as it did with `Contains`. Switching to `ToLower` plus plain `Contains` would bring in culture-sensitive casing, so I'd rather not do that. The substring match stays as loose as before, and the existing comment about short names matching other products remains accurate.

The constants tests need the same rename to `ProcessName` for OUTLOOK, WINWORD, NOTEPAD and WORDPAD. The explorer and notification tests should check the real `Constants.IgnoreWinExplorerName` and `Constants.IgnoreMailNotification` values instead of comparing literals to themselves. Other callers of `Name` or `LanguageId` probably need the same rename and still need a look. A useful test would show that `IsSupportedApp` accepts a listed process name and rejects an unlisted one, and that a default language with no resource keeps its English name.